Screen actions, callbacks, test cases, widgets, rule kinds, entity actions, email screens and cells each keep their own hand-written list of child collections. The lists drift from each class's typed collection lookup and from each other. Each element's child collections should come from one consistent source.

Each of these classes overrides a member that yields its child collections in a fixed, hand-chosen order. The member is called CollectionsMetadata in some classes, Children or ChildCollections in others, and in the test case it is a method rather than a property. The orders disagree. The rule kind puts local variables after metadata. The widget yields metadata before its condition. The email screen and test case list text resources that their per-type lookups never return. The callback's comment admits that adding a collection in one place without the other leaves it out of typed lookups. I want to delete all these overrides and let the shared base behaviour supply the list, probably derived from the same metadata as the typed lookup, rather than patching every copy by hand.

The risk is order. Comments on the entity actions say position-based consumers depend on inputs, outputs, metadata. I still need to check those callers and every caller of the Children and ChildCollections names. The unused MC alias goes as well. A test should pin down, for each type, the exact set and order enumerated. It should also check that text resources and the email subject still appear, and that the rule kind still has no parameter collections.